Several cloud drive operations report success, or "not found", when the truth is different. Text and binary uploads return true even if the upload did not complete. Temp files are written in one directory and reopened from another, so an upload can fail outright. Lookups by filename only search the first page of the drive listing. Ids parsed from share URLs lose any leading or trailing "d". Downloads ignore HTTP errors and failed transfers, and can return partial or empty data. Callers need results that match what actually happened on the drive.

Today the text and byte upload paths write the payload with File.WriteAllText or File.WriteAllBytes using a bare filename, which resolves against the current directory. They then open it again through Path.Combine with AppDomain.CurrentDomain.BaseDirectory. Those two only agree when the current directory is the base directory. The fix is to resolve the same relative name with Path.GetFullPath, so the write and the read refer to the same file. I could instead write into the base directory, but that may not be writable, and the current directory is what the write already uses.

Both upload paths await request.UploadAsync() and throw away the result, then return true. I want to keep the progress object, record whether its Status is UploadStatus.Completed, and return that flag. The local cleanup stays where it is: the deletion is still attempted and its failure is still swallowed, so a completed upload reports true and a failed one reports false. I also need to check that the namespace for UploadStatus is imported in this file.

The two lookups by filename call Files.List().ExecuteAsync() once and filter currentItem.Files. Anything past the first page is reported as "Can't find that file" or treated as missing. I plan to keep one list request, gather every page's Files into a single list, and set PageToken from NextPageToken until it comes back empty. Then I run the existing name and trashed filter over the combined list, still treating a null Trashed as not trashed. A Files.q query would be cheaper, but it changes the matching semantics. Paging keeps behaviour identical apart from coverage. One thing still needs a look: whether a page can come back with a null Files collection, because AddRange would throw on that.

FilenameFromUrl takes the whole "/d/<id>" match and trims '/' and 'd' from both ends. An id that begins or ends with "d" is therefore mangled. The regex already names the group, so I read Groups["id"].Value directly. A non-match yields an empty string, so the existing fallback to the "id=" query parameter still triggers the same way.

In the ranged download loop, the response status is never checked, so an error body would be written into the output as file data. I plan to stop the loop on 416 RequestedRangeNotSatisfiable, since that means the offset is past the end. Any other non-success status should throw via EnsureSuccessStatusCode. I still need to confirm how that exception propagates from here, and that System.Net is imported for HttpStatusCode. Inside the read loop, the else branch sets fileLength = offset whenever Read returns 0. That happens at the end of every stream, not only an empty one, so it probably ends the transfer early. I will only set it when nothing at all was read from that response. The separate chunkSize versus chunkSize + 1 mismatch noted in the comment is a different concern. The media download path likewise ignores DownloadAsync's result. I will throw the progress Exception, or a generic one, when Status is not DownloadStatus.Completed, instead of returning stream.ToArray() regardless.

Tests should pin down several behaviours:
- A failed upload returns false.
- A listing where the target sits on a second page is found.
- URLs whose ids start or end with "d" round-trip intact.
- A 416 ends a ranged download cleanly, and a 500 throws.
- A multi-chunk file is fully assembled.
- A failed media download throws rather than returning bytes.
- Running from a working directory other than the base directory still uploads.